Bitmaps returned by the image conversion methods in the Torlenex.Core.Services code are built on a memory stream that is disposed as soon as the method returns. Later drawing or saving can fail with GDI+ errors. The returned bitmaps must keep working after the method returns.

Both conversion paths wrap `source.ToByteArray()` in a `MemoryStream` inside a using block and return `new Bitmap(target)` from inside it. GDI+ requires the stream behind a Bitmap to stay open for the Bitmap's whole lifetime, and the existing comment already says so. Here the stream is disposed when the using block exits, so the caller receives a bitmap whose backing stream is closed. Later saves, locks or redraws can then throw generic GDI+ exceptions. I could leave the stream undisposed, but that hides ownership and leaves the stream to be collected whenever. So instead I load a temporary Bitmap from the stream inside its own using block and return `new Bitmap(loaded)`. That copy owns its pixel data and does not depend on the stream.

The copy constructor probably converts to 32bpp ARGB, so the original pixel format and metadata such as DPI or frames may not carry over. Callers that depend on these still need a look. Both methods get the same fix. A test should convert an image, let the method return, then save the result to a new stream and read its pixels without an exception.